The fraction converter gives wrong output for whole numbers and negative values. A whole number such as 2 should come out as "2 0/1". Negative inputs should keep their sign and get a correct fractional part, rather than dropping the integer or producing garbage.

Today DoubleToFraction starts the numerator guess h1 at 1 and the divider h at the raw num. For a whole number, sub is 0, so the loop test |h1/d[1] - sub| starts at 1 rather than 0. The loop then runs and approximates a fraction that doesn't exist, when it should stop at once. Starting h1 at 0 lets 0/1 satisfy the epsilon check immediately. For negatives, (int)num truncates toward zero, so sub is negative. The rounding (int)(sub * d[i] + 0.5) and the divider were never built for negative values. Taking Math.Abs of both h and sub keeps the search in positive space.

The sign then has to live somewhere. The format only printed integral when it was greater than 0, so -2.5 lost its -2. I'll print integral whenever it isn't zero, since it already carries the minus sign. When integral is 0 and num is negative, I'll prepend "-". Tests should pin "2 0/1" for 2 and keep the existing 1/3, 2 5/7 and epsilon cases passing.